The purchase-info class for items forwards every getter and setter to field objects through two-letter method names such as HL, Ht, HR, HJ, UM and Ux. Nobody reading it can tell what a call does without opening the field classes, and the same short name means different things on different field types. The header comment repeats those names, so it explains nothing either. I want this class, its comment and the field classes it uses to read in plain, descriptive method names. The public Get/Set methods and their behaviour must stay exactly as they are.

Today each public accessor on this class is a one-line forward to one of its field objects. The preferredVendor, expenseAccount, cogsAccount and assetAccount fields are QbSpecialField instances. Their "Name" setters call HJ and their "Name" getters call HL. Their "Ref" setters call HR and their "Ref" getters call Ht. Their "Value" getters call Ux. The description, date and cost fields are StringField, DateField and AmountField. Their setters call UM and their getters call HL. The constructor also casts this to object before passing it to three of the field constructors, although the QbSpecialField constructions right below pass this with no cast.

The real trouble is that the short names are overloaded in ways that mislead. On the QbField base, HJ renames the element tag. Ht() returns the access number and Ht(string) sets a minimum QBXML version. UM(string) loads a value, while UM() with no arguments returns the fragment. Yet on QbSpecialField, HJ and Ht carry list-id and full-name values, and Ht here returns a string. So QbSpecialField probably declares its own members that hide the base ones, and I need to confirm that when I rename. Someone following HJ from this class to the base would land on the wrong method. That is the reason to rename rather than just add comments.

I am going with names that state intent. On the base these are LoadValue, GetValue, GetFragment, SetTag, GetAccess and SetMinimumVersion. On QbSpecialField they are SetListId, GetListId, SetFullName and GetFullName, and the plain fields read through GetString. I am deliberately keeping the pairing that exists today. Each public wrapper keeps calling the same underlying member under its new name, so no caller sees a change in behaviour. I considered wrapping the old names with new aliases and keeping both, but that leaves two vocabularies alive and the confusion in place. A straight rename, done project-wide in one step, is cleaner. The redundant (object) casts go at the same time because the owner parameter is already object. The header comment gets rewritten with the new names.

Because these are shared members, the rename cannot stay in this file. JournalLine and ItemGroupLine call UM on themselves from their xml constructors. They also reach into fields like cyd, cye and the L field list, and those get names too: txnLineId, quantity and fields. JournalLine passes (QbMessageBase) null to field constructors. Dropping that cast is only fine if no constructor overload makes a bare null ambiguous, so I have to check that compiles cleanly. Any code that looks these members up by name as strings, rather than through the compiler, still needs a look, since a rename would silently break it.

The edge cases are about hiding and overloads. Where QbSpecialField hides a base member, the derived and base renames must be chosen so they no longer collide. Otherwise a call through a QbField reference could bind to the wrong method. The two UM overloads also split into LoadValue and GetFragment. I have to make sure every no-argument UM() call becomes GetFragment and not LoadValue.

A test should pin down that behaviour is unchanged. Each Set/Get pair on this class should round-trip its value for the vendor, each account, description, date and cost. Each Value getter should fall back to the field's default when nothing is set, since GetValue returns the value only when it is non-empty. Clone should still give independent field copies. A build of the whole project is the main guard that no old name survives.